The camera has two problems. When the player drags, the camera moves only on the first drag event and then stops following the finger, even though the drag is still going. When a camera animation is cancelled mid-play, the return movement never plays. Drag should pan the camera continuously until the gesture ends, and cancelling should smoothly run the ending/return animation.

In the drag handling, once the scaled DeltaMove is applied to idealPos, dragGesture is set to null right away. The gesture is only reported on some events, so after the first frame Update falls into the released branch and the rest of the drag is lost. I'll keep the reference while the gesture is active and clear it only when dragGesture.State is GestureRecognitionState.Ended. The delta is then applied every frame during the drag. I still need to check that DeltaMove is a per-frame delta, so that re-applying it doesn't double the movement. The auto-centre cancel after that stays as it is.

In the cancel path, playingState is set to Ending and playTime to 0, and then ChangeCameraState(CameraState.free) runs. That call resets playingState to Stop, which wipes out Ending. I'll call ChangeCameraState first with CameraState.playingAnimation, since the return movement is animation playback and not free control. Then I'll set Ending and reset playTime. A test should pin down two things. Drag should move the camera across several frames and stop after Ended. After a cancel, playingState should read Ending and the camera state should be playingAnimation.